The health-bar code for pets (TrumpVo) and players (PlayerVo) in this display class, and the similar monster and pet code elsewhere, casts both sides of the current-HP-over-max-HP division to float. That is redundant noise. Simplify these expressions and keep the slider values exactly as they are.

The slider value is computed as ((float) vo.CurHp) / ((float) vo.Hp) for pets and the same way for vo2 on players. Casting only the divisor is enough. In C#, once one operand of / is float, the other is promoted to float as well, so the division is still floating-point. CurHp 250 over Hp 1000 still gives 0.25, not integer division's 0. I keep the cast on the divisor, not the numerator, so every site reads the same way.

Behaviour must not change. A zero Hp still yields NaN or infinity, the same as before. The CurHp == 0L check in the pet class suggests CurHp is a long, and promoting a long to float is what the explicit cast did anyway. The same simplification applies to the monster health sliders and the move/attack speed ratio elsewhere. A test should check that a ratio like 250/1000 still gives 0.25 after the change.